When a node is checked or unchecked in the catalog tree, the updated child count sometimes ends up one higher than the selected node's real number of children. The count also finishes unpredictably because the counting work runs in the background. Counts should be exact and complete before the handler continues.

In the check-change handler, both branches that spawn thMain to run getCountAtLevel call Start and then go straight on. Whatever follows in the handler can therefore read iUpdated_ChildCount, or touch the tree, before the count has finished. I want the handler to wait, so I call Join right after Start in both places. This keeps the threaded path rather than folding it into the synchronous else branch. The handler still blocks until the count is done. That trade is acceptable here because correctness of the count matters more. I'll check separately whether getCountAtLevel marshals its tree updates to the UI thread, because joining from the UI thread could deadlock if it invokes synchronously.

The second issue is the failsafe guard inside the per-child loop. It increments while iUpdated_ChildCount is less than or equal to iSelectedNode_ChildCount, so a count that already equals the total can be pushed one past it. Changing the guard to a strict less-than caps the count at the selected node's total. A test should check a node whose children are all checked and confirm the updated count equals the child count, never more.